The helpers that make a FilPin record or a contact for a test live privately inside the business-object tests. New UI-driven and tablet tests also need seeded pins and contacts. They should be able to create them the same way instead of copying the setup code into each test class.

Right now NewPin and NewContact are private static methods of BusinessObjectsTests. NewPin inserts a FilPin with a fresh Guid id, a name and a type, then asserts that Insert returns an empty string. NewContact inserts a SynFl with a name, a password and a new "Λογιστήριο" department pin. The new ProgramTests call both helpers to seed data before they drive the forms, and they derive from Scratch just as BusinessObjectsTests does. Probably other Scratch-based test classes will want them too. The shared base class is the natural home, since it already gives every test its own scratch directory.

I am moving the two methods into Scratch as protected static, with the same bodies. Scratch then needs a using for AccessControlClassLibrary.BusinessObjects, and BusinessObjectsTests drops its copies so the names don't clash. Copying them into each class would invite drift. A separate static helper class would work but would break from the pattern of inheriting from Scratch. Existing tests should pass unchanged, and the new ones show that the move works.